The request handler's contract has changed. It now hands back the response body and media type as outputs instead of updating values passed in. It also reports a request it cannot classify as "unknown" rather than "not available". This resource-handling code still uses the old form, so it no longer fits. It needs to follow the new contract so that static files, API calls and the index fallback keep working.

Right now the resource handler passes ResponseData and MediaType by ref, both to RamphastosRequestHandler.HandleRequest and to CreateIndexResponse. That means the callee could just leave whatever value came in. With out parameters, each call must assign both values on every path, and nothing left over from an earlier request can leak through. I'm changing the call sites rather than keeping a ref overload. Another ref overload would let the two forms drift apart.

The order stays the same: static content first, then the API bridge, then routing and the index page. On a miss, HandleRequest has still set both outputs, and CreateIndexResponse then overwrites them. The API branch takes its data from apiResponse. In the classifier, requests that match nothing now return false with RequestType.Unknown. Anything that still checks for NotAvailable needs a look. Tests should cover a static hit, a miss that falls back to index with the right media type, and an unmatched request reporting Unknown.